The top-menu code of the GUI manager does not build. It relies on members that the class does not define. These cover going back to the first top menu, placing a top-menu panel at a top anchor, the back key at the top left, and removing the check-shop panel from the left-top HUD. The mail top menu also asks for its center panel at an anchor that does not fit the top anchors. We want the project to compile and the mail menu to appear at the top. Going back should return the top menus to their state before any was shown.

Right now, back_to_frist_top_menu starts a coroutine that does not exist. The mail top-menu coroutine calls a panel-creation helper that is not there either, and it places the center panel at e_ui_anchor._e_top_center. The new ui_state_mgr now holds the mail prefabs and a state stack with clear_state. The shared mgr_gui parts now have the HUD roots, including _ui_hud__left_top. This part still has to supply the top-menu pieces itself.

I'll add a back-key field. I'll add a creator that indexes m_ui_top_anchor by the anchor's integer value and hands off to create_ui_by_prefabs. It returns null when the index is past the array, so an anchor the top UI lacks gives no panel instead of an out-of-range error. The mail caller calls GetComponent straight on the result. So I'm switching it to _e_top, which is probably within the top anchors. That ordering still needs a check against the enum and the array length.

The back coroutine waits one frame, then calls request_finish_top_menu and clears the state stack. The wait probably lets the current input or frame finish before the bars are parked. For the check-shop removal, I'll look up panel_check_shop under the left-top HUD with find_adjacent and destroy it, returning early if either one is missing.

Tests should pin down three things. Going back leaves the state stack empty only after one frame. An anchor at or past the array length gives null. The mail center panel is created under the top anchor. I also need to confirm that request_finish_top_menu and find_adjacent exist with these signatures.